The authorization service no longer builds. The code that checks whether the user is signed in reads fields from the account manager's auth-check result, and from its own check-and-get-user method, by names that those tuples do not declare, so the compiler rejects it. I want it to compile again with the same behaviour: the three-state outcome (success, failure, unknown), the one-time account update, the dictionary and app-version refresh, and the favorite-status update on every outcome. Nothing should change at runtime. This only restores a working build.

The auth flow in this service takes the tuple from the account manager's `CheckAuthAsync` and reads `result.isSuccess` and `result.user` from it. The manager declares those elements as `Success` and `Result`, so neither name exists and the build fails. The cleanest fix is to give the manager's tuple descriptive names, `IsSuccess` and `UserInfo`, and use them here. That touches four places: the success condition, the `CheckAndRequestUpdateAsync` argument, the error log, and the `TryUpdateFavoriteStatues` call.

`CheckAuthAndGetUserAsync` declares its return as `(bool? IsSuccess, UserInfoModelDto? User)`. I'm changing that to `(bool? result, UserInfoModelDto?)`, and the caller that reads `.IsSuccess` will read `.result` instead. Why those names are wanted is not clear to me from this file. Probably an interface or another consumer declares the tuple that way, and C# requires an implementing member's tuple element names to match. I still need to check that declaration and every other caller of both methods. Anything that reads `Success` or `Result` from the manager, or `IsSuccess` or `User` from this method, will break the same way. Renaming the tuples is better than rewriting the callers to deconstruct, because the names are part of the member signatures other code binds to.

Tuple element names exist only at compile time, so the values and control flow stay the same. The block runs only when `IsSuccess == true` and the user is non-null. A null (unknown) outcome or a false one still takes the error-log and in-app-messages path. The favorite-status update still receives null on failure. A test should pin down three things. The success-with-user case triggers the dictionary update and the version check with that user. The failure and unknown cases log the outcome and pass null statuses. The periodic check's `isSuccess` still reflects the first element of `CheckAuthAndGetUserAsync`.